The SAML login step can't be built in the new per-profile login flow. Today it has no way to be handed its Controller login API, login data, app settings, provider handler factory and SAML provider when it is created. The new flow wires each login step through its constructor, so SAML sign-in needs that too, like the OIDC step.

The SAML handler keeps private fields for the handler factory and the provider, plus _providerHandler and _tryProviderLogin for the handler-driven login. It has no constructor that fills those fields from outside. The new ConnectLoginHandler base takes the action center, ControllerLoginApi, LoginData and AppSettings in its primary constructor and exposes LoginData, AppSettings and the controller calls. The OIDC handler now passes those four to the base and sets its own storage, handlerFactory and provider. SAML needs the same shape so LoginLogic, or whatever builds the steps, can create it per profile.

I'll add a constructor that takes the four base arguments plus a ProviderHandlerFactory and a SamlProvider. It forwards the first four to the base and assigns this.handlerFactory and this.provider. Unlike OIDC, SAML gets no ISecureStorage, since it doesn't use one here. That needs the App, Controller and Ui.Interfaces usings. The places that create this handler probably still need a look, and so does any old field or setter path that filled these fields before. A test should build the handler with these arguments and check that its provider login uses the given factory and provider.